Two batches of SQL statements in this method run through oDbMgr.ExecuteSQL, and both report Success if any single statement in the batch succeeds. A partial failure is therefore hidden from the caller, who goes on thinking the whole batch was applied. The method should report Failure as soon as any statement fails, and Success only when every statement has succeeded.

Both loops, over StatementsB and over StatementsA, call oDbMgr.ExecuteSQL on each statement. Whenever a call returns Success they set rc to Success, and they never look at failures. That gives "at least one succeeded" behaviour, the comments say so openly, and it is what hides partial failures. I want fail-fast: on the first non-Success result, return CEnumerator.ReturnCode.Failure at once. For StatementsA I set rc to Success after the loop finishes, so success means every statement ran cleanly. For StatementsB I only add the early return, because rc is probably set later by the StatementsA block, and that still needs a look. I could collect every failure and keep running the rest, but stopping avoids running later statements that may depend on earlier ones.

Edge cases: when StatementsA is empty, rc is left unchanged, which matches the current code. Returning early skips whatever follows the loops inside the try. The catch block still handles exceptions. Nothing is rolled back, so statements that already ran stay committed. Tests should check that a failure in the middle stops the following statements and returns Failure, that an all-success batch returns Success, and that an empty batch behaves as before. The comments need updating to describe the new behaviour.